A truck whose flame effect is not set up throws an exception every frame its boost logic runs, so it can't simply drive on. A missing flame effect should be tolerated. Also, flames should go out whenever the truck isn't actually boosting.

In TruckController, the nitrous branch reads flameManager.gameObject without any check. This happens both where the flames are shown while nitrous is in use and where they are hidden in the else branch. So a truck with no flameManager assigned hits a null reference every time it passes through that code. Each flame access needs a null guard. I'd rather guard each access than assume a flame object is always there, because a truck without flames is a valid setup. There is also a gap: inside the inner condition, when boost isn't actually applied, probably because of missing speed, nitrous or allowance, flames that are already active stay on. I'll add an else that hides them, with the same guard.

For the test, I'll extend the existing race test in RaceTests. I'll use reflection to set the private flameManager field on the player truck to null, then wait a second and assert that the output contains no "Exception". That pins down that a flameless truck keeps running.